Exporting progress with Save Progress and importing it again with Load Progress does not bring back every level. Levels whose titles contain commas come back as incomplete. A full save should restore all levels exactly, so players can move or back up their progress.

The export writes a flat, comma-separated string of key_value entries. After a reset it reads "CatCount_0,GoldCount_0,CompletedCount_0,". Per-level completion is probably written the same way, with a key built from the level's title. On load the string is split on commas. A title that contains a comma therefore breaks into pieces that match no level, and that level's completion is lost. I plan to escape commas, and the escape character, when a title goes into a key, and to reverse that when parsing. The format and the plain counter keys stay the same, so strings saved earlier should still load. Switching to another separator only moves the problem to whatever character a title might hold next. Keying levels by index or number would change the format, so earlier saves would probably stop matching.

For the test, I mark every level complete through csLevelManager.ResetProgress with true, then save, reset and load. Text_Progress should read "162 levels complete. (100%)". That check fails if any comma-titled level is dropped. It also exercises the round trip across the whole level list, not just one hand-picked title.